Switching the wallpaper to a different scene crashes with an out-of-range error when nothing is currently tracked as loaded, for example on a first load or after a previous clear. The switch should still load the new scene in that case, without throwing.

In InitScene, when the wallpaper's sceneIdForWallPaper differs from the stored sceneIdFromPP, the code calls GameObject.DestroyImmediate on m_unloadGameObject[0] and clears the list before asking AssetManager to load the new scene. It assumes the list always holds the previous scene object. If the list is empty, because no scene was loaded yet or it was already cleared, indexing element 0 throws. That aborts the handler before LoadAsset runs, so the new scene never loads.

I'll wrap the destroy and clear in a check that m_unloadGameObject.Count is greater than 0, and leave the LoadAsset call unconditional so the new scene loads either way. I'm keeping the existing choice of destroying only element 0. If the list can hold more than one object, the others would be cleared without being destroyed, and that probably deserves a separate look. A test should switch scenes with an empty m_unloadGameObject and confirm that nothing throws and LoadAsset is still called. It should also confirm that a populated list still gets its first object destroyed and the list cleared.